The client library and shared server/client code still sit under the Dalnolio.Daldedor root namespace, but the project is now the Pokemon game. The code should live under Dalnolio.Pokemon everywhere, so namespaces match the product and stay consistent across assemblies.

MainScene is declared in Dalnolio.Daldedor.ClientLibrary.Core.Scenes. It imports Bases, Components, DependencyInject and Loaders from the same Daldedor root. The other client files use that root too: events, utilities, extensions, resource cache, networking. So do the shared templates under Dalnolio.Daldedor.ServerClientShared. The root segment is the old product name. I am renaming it to Pokemon and keeping every sub-namespace path as it is, so type names and relative structure don't move.

This has to be done in one pass across the whole project. If MainScene switches and a namespace it imports, like Core.Loaders, does not, it won't compile. I also need to look at files with more than one namespace block, such as the coroutine and singleton base file. Files that rely on nested `using Utilities;` inside the namespace should still resolve after the move. Anything that refers to types by fully qualified name in strings probably needs a look too. That includes reflection, Unity serialized references and asmdef settings. The check is simply that the solution builds with no Daldedor namespace references left, and that MainScene still resolves SceneBase.